The image map editor reads and writes the area XML with its own DataContractSerializer code, separate from the serialization the image map property itself uses. If the two ever diverge in settings or format, the editor and the property stop round-tripping each other's data. The editor should read and write the exact same XML contract as the property, through one shared code path.

Right now the parse method builds an XmlReader over a StringReader and runs DataContractSerializer for Areas over it. GetAreaXml does the reverse: a StringWriter wrapped in an XmlWriter with Indent false and OmitXmlDeclaration true, then WriteObject. The doc comment says this is "written as the property writes it", but that is only a copy of the property's behaviour, not a use of it. Any later change to the property's serializer settings, such as known types, namespaces or writer options, would quietly break the editor. Properties.ImageMapHelper already exposes DeserializeObject<T> and SerializeObject, so I'll call those in both places. Then the System.IO, System.Runtime.Serialization and System.Xml usings are no longer needed here, and the comment should say that both sides share one serializer.

The empty-string check before deserializing stays, so null or empty input still returns the empty result. I should confirm that ImageMapHelper.DeserializeObject never returns null for valid input, because the foreach now iterates its result directly. I also need to check that its writer settings match the old ones (no declaration, no indent), or accept the new output if they differ. A test should round-trip a dictionary of regions through GetAreaXml and the parse method and get the same Url, AltText, Target and coordinates back. It should also parse XML the property produced and confirm the editor accepts it unchanged.